The update prompt ("发现新版本") is meant to appear at most once every 48 hours. Right now it appears on every launch, because nothing ever records when it was last shown. After the prompt appears, it should stay quiet for 48 hours, then prompt again.

The version check compares the assembly version with the server's version. If the server's is newer, it returns early when fewer than 48 hours have passed since AppSettings.Instance.LastAlertTime. The comment admits that this method never updates that time, and probably nothing else writes it during normal use. So the throttle only works when something outside the app presets the value, and a user who taps 取消 sees the prompt again on the next launch.

I will set LastAlertTime to DateTime.Now right after the 48-hour check passes and before awaiting DisplayAlert. Writing it before the await means the time is recorded whether the user confirms, cancels, or the app dies while the dialog is up. I will update the comment to match.

Tests should cover three cases. Showing the alert suppresses it on a relaunch from the same data directory, even after the /version request completes. A stored time 49 hours old prompts again. The clear-data relaunch test can no longer expect the alert and should wait on the version request instead. I still need to check that the setter persists the value.